The Deformation modification has no test in the apply-and-remove test set, unlike AFOTwist and AFODeformation. Add coverage showing that Deformation applied with its empty preset (default cage, no displacement) leaves the shell's points exactly where they were.

The test class exercises each modification through ApplyAndRemove, which takes the modification type, a preset string, and an assertion comparing the points before and after. AFOTwist gets a JSON preset, and AFODeformation gets a text preset of ordinates. Deformation is missing. Its preset keys are hidden strings, so I can't write a meaningful non-empty preset for it. The only input I can give honestly is the empty string, which probably means the default cage with no displacement.

So the test I can write checks that nothing moves. I compare the before and after sequences as (X, Y, Z) tuples with Assert.Equal. That makes xunit report the first differing point with its coordinates, and it avoids depending on how the point type defines equality. It pins down an exact identity, not a tolerance, so if the default cage introduces even a tiny drift, the test fails. No production code changes. I'll add a short comment explaining why the preset is empty.